The host's scenario editor does not report what the player sees and hears: its texts, its clips and any screen fade go unprinted, because the screen watcher runs only inside a level. It should also run in the scenario editor. The editors' shared setup also gives the scenario editor a fade it probably does not need. Only the level editor should have one, so the scenario editor's printed output is not affected by it.

Today MakeEditorBase builds two things for every editor scene: the EventSystem, which the toggles' handlers need to read which toggle was clicked, and a "Fade" object with an Image and a FadeInOut. BuildLevelEditor calls it first. The other editor builder probably calls it too, so the scenario editor gets a fade as well. Meanwhile WatchLevelScreen returns early unless SimulationManager.simulationManagerInstance exists. I am widening that check so it also runs when ElevgenUI.instance is set. Once the scenario editor is watched, an unneeded Image there could probably be read as the screen darkening and add a false fade line to the output.

Keeping the fade in the shared base and removing it afterwards would be clumsier. It is cleaner to narrow MakeEditorBase to the EventSystem and create the Fade directly in BuildLevelEditor, right after the base and before the canvas, as it was created before. Both summaries need updating: the base becomes only the event system, and the level editor's summary mentions the fade. A test should check three things: the level editor scene still has a Fade with Image and FadeInOut, the scenario editor has its EventSystem and no Fade, and texts shown in the scenario editor are now printed.